In TraceReader, the code that validates a capture's manifest JSON holds the parsed root element in a variable named `root2`. The name says nothing about what it holds and makes the manifest checks harder to follow next to the other reading logic. Give it a name that says it is the manifest's root element. Validation behaviour must not change.

The loop in TraceReader skips any manifest stream longer than 65536 bytes and parses the rest with JsonDocument. It then checks several things on the root element. formatVersion must be a number equal to 1. captureId must be a string equal to `id`. sessionDirectory must match the directory's file name, ignoring case. TimeRange must succeed. entityCounts must be an array of at most 32 entries. Only then does it open the CSV and compare the first line to MonitorCsv. Each failed check just continues the loop. The root element is called `root2`, which probably only means a second root somewhere nearby, and it is read five times in this short span. Renaming it to `manifestRoot` makes it clear these checks are about the manifest document and not the CSV.

This is a rename only. Every use of `root2` in this block changes to `manifestRoot`. The conditions, comparisons, limits and `continue` paths stay exactly the same. The variable lives only inside the `using` scope, so I need to make sure the new name does not clash with another local in the enclosing method. The other files in this batch rename parameters and locals in the same spirit. Since behaviour does not change, existing tests for manifest acceptance and rejection should pass as they are. A useful check is that a valid manifest is still accepted and that one with formatVersion other than 1 is still skipped.